Loading an episode 2 save restores the player wolf's health and extra food from the wrong fields, so a reloaded wolf may not come back with the health and extra food it was saved with. Loading should restore the saved values exactly, matching what the game writes.

The loader copies each field of the saved wolf onto the player. For health it reads wolf.Health, and for the WolfFSM it reads wolf.ExtraFood. The episode 2 save class currently declares both a lowercase and a capitalised field for each of these values. I am reworking that class to inherit from the episode 1 SaveGameFacade, keeping only extraFood and startFinalJourneyMissionOnHowl on its Wolf. The capitalised duplicates go away, so the loader must read health and extraFood. That lowercase health is probably the one the episode 1 record and the save writer use. Keeping the duplicates and syncing them would only hide which field is real.

The loader's other reads (sex, name, energy, startFinalJourneyMissionOnHowl) still need checking against the slimmer class. Any other code that reads the capitalised fields needs a look too. A test should save a wolf with health and extra food that are not the defaults, reload it, and check that both values come back unchanged.